When an APL mixed or nested array is displayed, numeric items sit too close to their neighbours. 'a' 2 should show as "a 2", (1 2)(3 4) should show as " 1 2  3 4", and a mixed column in a matrix should line up. Display should match the expected APL spacing.

Today xfrank in FmtRankMap returns 0 for a nested item, whose map entry is uint.MaxValue. For every other item it returns the stored rank with the mark bit masked off. So a simple numeric item gets a gap equal to its stored value. That gap is one short, because the numbers need a blank beyond the single blank that already separates their own values. A marked character item is right as it is. I will keep the nested case at 0 and keep the masked rank for marked entries. Unmarked entries will return the stored value plus one. Per the doc comment, a character item above rank two is stored as its rank less one, so the plus one suits that case too. This fixes the gap in one place instead of patching each caller that formats spacing.

I'll add tests in Expression_ShowsItsValue. 'a' 2 should give "a 2", which is a scalar number one blank from a character. (1 2)(3 4) should give " 1 2  3 4". A 2 2 reshape of 'ab' 1 2 (3 4) should show a right-aligned mixed column, with rows split by \r. Existing cases such as "ab" "c" should still give " ab c".